On the post-adventure screen, the camp warning still shows after I upgrade the camp to the quest's tier. It only goes away when I reopen the panel. Also, once a story has been struck through, later stories that should look normal still appear struck through. Both should reflect the current state every time they update.

In UpdateCampValues, campWarning is only ever switched on, and only when the tavern level is below adventureUIManager.getTier. Nothing in that method turns it off. The panel's open routine clears it, so today the warning stays stale after an upgrade until the panel is reopened. The fix is for the method to set the warning in both directions from the same comparison. Because the method now owns both states, I could drop the clear in the open path. I'd rather keep it as a reset, since it is cheap and covers the panel opening before UpdateCampValues runs. I'll reword its comment to match. For the boundary, a tavern level equal to the tier hides the warning.

The story text has the same one-way problem. The WhoReadsStory branch sets fontStyle to Strikethrough, but the other branch never restores it. A later story that shouldn't be struck through inherits the style. It should be set back to Normal in that branch. Tests should cover an upgrade that reaches the tier and hides the warning, and a struck-through story followed by a normal one.